Two internal helpers in the Deadlock items code have names that hide what they do. `cp<T>` turns a `CharacterBody` property name into a setter delegate. `Victim(...)` looks up, and can create, the per-target mark record that tracks vulnerability and exposure. Call sites like `Victim(report.victim, true).vulnerableUntil` or `cp<float>("armor")` are hard to read and easy to misuse. They also sit awkwardly next to fields and parameters that are themselves called `victim`. I want both helpers to have names that say what they return, everywhere they are used. Behaviour must not change.

Right now `Install` fills the stat setters (`setArmor`, `setAttackSpeed`, `setMoveSpeed`, `setMaxHealth`, `setJumps`) by calling `cp<T>` with a property name. That helper asks `AccessTools.PropertySetter` for the setter on `CharacterBody`. If the setter is missing, it logs a "setter not found" warning and returns null. Elsewhere, the damage-scaling path and the on-hit path both go through `Victim(HealthComponent, bool)` to get a `Mark`. That method prunes the mark table at most once every 5 seconds on any lookup. The bool decides whether a missing entry is created. Nothing here is broken. The problem is readability. `cp` is an opaque abbreviation. `Victim` reads as if it returns a victim, when it actually returns the victim's mark. Inside the method the parameter is also `victim`, so the method and its argument differ only by case.

I'll rename `cp` to `Setter` and `Victim` to `MarkOf`. `MarkOf(victim, false)` reads naturally at the call site and says what comes back. `Setter<float>("armor")` says that the result is a setter delegate. I considered renaming the parameter instead of the method. That would fix the case clash but leave the misleading return-type reading. I also considered keeping the old names as forwarding aliases, but both methods are `internal`. Every caller lives in this assembly, so a straight rename is cleaner than carrying dead shims.

The bodies stay exactly as they are. `MarkOf` keeps the same signature, the same pruning cadence and the same `create` semantics. The comment above the damage-scaling call still holds: passing false must never add entries to the mark table. The vulnerability branch and the exposure branch in the on-hit handler still pass true. The exposure logic itself also stays untouched: it resets when lapsed, gains at most one stack per 0.7 seconds, caps at 12, and refreshes the 8-second window. `Setter` keeps its null return on a missing property, so the null checks the stat code probably does before invoking the delegates still apply.

The main thing outside this file is other callers. `MysticExpansion.Install(harmony)` is invoked right here, and that class probably uses the mark lookup or the setter helper too. I need to search the whole assembly for `Victim(` and `cp<` and update each use. Searching for `Victim(` needs care, because `report.victim`, `info` fields and local `victim` variables share the word. Only calls to the static helper should change. I also want to check whether anything refers to either method by string through reflection or Harmony. The patches I know of use `nameof(HealPrefix)` and similar, so they are unaffected. Still, a string-based reference elsewhere would not fail at compile time.

Because this is a pure rename, the compiler is the main guard. Any missed caller becomes a build error, except for the reflection case above. I'll rebuild the whole project rather than trust a partial search.

For testing, I want to pin down that behaviour is identical after the rename. A damage-scaling lookup on a target with no mark must not add an entry to the table. A mystic-vulnerability hit must still create a mark with `vulnerableUntil` six seconds out. Exposure must still climb to 12, and ability damage must scale by 1 + 0.045 × stacks. Startup must still log a warning, not throw, if a `CharacterBody` property setter can't be found.